Several world play tests don't play the game the way a player does. The poop meter test calls game.InvokePoop() directly. The plant menu test digs the DLG_PlantContextMenu out of the scene, initialises it on a plant, shows it and calls EnableHarvestVine itself, because nothing in the scripts opens it. These tests therefore pass even when the real inputs are broken.

The tests should reach these features through real input: a tap on the poop meter, a press held on a plant to open its menu, and the menu's buttons. They should also check that growth taps are counted, and that a hold does not count as a tap.

Right now PoopMeterPaysOutOnlyWhenFull asserts that game.InvokePoop() returns false. It then delivers a full PoopMax and asserts that InvokePoop returns true. The path a player actually uses is a touch on the meter itself, and that never runs. HarvestVineCostsTenMelons is worse. Its own comment admits that nothing opens the menu, so it grabs the first DLG_PlantContextMenu through Engine.AllObjects, calls Initialise(plant) and Show(), and calls EnableHarvestVine directly. Whether a hold on a plant opens anything at all goes untested. The other job test files are moving the same way: Play.Press by button name, Play.TapSpace, Play.Back and Play.Talk replace fixed screen coordinates and direct method calls. These tests should match.

For the poop meter I want the test to cover both sides of "only when full". I deliver half of PoopMax, press "SLD_PoopMeter" and wait 1.5 seconds. The amount should still be PoopMax / 2 and SpaceMelons should still be 0. Then I deliver the other half, press again, wait, and the existing assertions check that the meter is empty and the payout arrived. Two half deliveries make a clean edge case, because the meter sits exactly at full only after the second one. The existing comment about what twenty terraforms deliver still applies to that top-up.

For the plant menu, the player's gesture is a held press. I use PointerInput.Drag from Play.CellPoint(3, 4) to the same point over 10 steps, which amounts to a stationary hold. After a short wait, Play.Active<DLG_PlantContextMenu>() should be the open dialog, and its Plant should be the same object as the plant at (3, 4). That means the menu has to expose the plant it was opened on, and some scene script has to open it on a hold. Both probably need work outside this file, since the old comment says no opener exists. A hold must not also register as a growth tap. So I assert that the TapCount stat, Total scope, is still 0. The only earlier input in this test is the tap that plants the seed at (3, 4). If that tap also counts, the assertion fails, and the counting rule needs a look.

The menu's flow goes through named buttons. Pressing "EnableVines" without melons should leave HasVines false and show the "Insufficient resources" generic message. Pressing "BTN_Ok" dismisses it. That dialog probably closes the context menu, so after delivering 10 melons I hold again to reopen it, then press "EnableVines". Now HasVines is true and the melons are spent. The test gets a new name that describes the fuller behaviour.

In the first test, the plant-growing one, I turn the tap loop into a counted one. The counter starts at 1 to include the earlier single Play.TapCell(3, 4). The loop increments it on each tap until the plant is grown or 80 is reached. When the loop exits, taps equals the number of taps made, so I can assert that the TapCount total equals it. That pins down that each tap on a plant is counted exactly once. Together with the hold assertion, it defines the line between a tap and a hold. The exact equality assumes the tap that plants the seed at the start of that test does not count. I need to confirm that against how the stat is counted.

System.Linq is no longer needed once First() is gone. UnityEngine.EventSystems comes in for the pointer input types. Every test should still end with Engine.Exceptions empty, so the new input paths don't hide errors.